Several places read appSettings from web.config on their own, each repeating a direct ConfigurationManager lookup with its own fallback. Settings should come from one place that reads the file once, gives the fallback when a key is missing, and matches keys without regard to case.

In this file, MapUnder looks up its folder setting with ConfigurationManager.AppSettings and falls back to "files". GlobalConfig.TokenName does the same with "OBRIVIA.TokenName" and falls back to "OBRIVIAToken". The encryption key and ConfigurationId repeat the same pattern elsewhere. Every caller reaches into System.Configuration again, even though the file does not change while the application runs. The data layer already loads connection strings once into a case-insensitive dictionary. I am adding ApplicationSettings in OBRIVIA.Data in the same style: it loads AllKeys in a shared constructor and exposes Value(key, fallback). Here both reads go through it. MapUnder is in OBRIVIA.Configuration.Tokens and uses the short name, so I need to confirm that OBRIVIA.Data is imported in that file. TokenName uses Data.ApplicationSettings from inside OBRIVIA.Web, and that name should resolve through the root OBRIVIA namespace.

The fallbacks must stay exactly as they are. One edge case keeps its behaviour: a key that is present but empty. TryGetValue finds the entry, so Value returns the stored value, not the fallback. A null value would also come back as Nothing. With the old If(..., fallback), a missing key gave the fallback but an empty string did not, so empty strings behave as before. I should check how null values are handled.

A test should pin down three things: a missing key gives the fallback, a key differing only in case is still found, and a setting that is present comes back unchanged.